A SynchronizationHelper created on a thread with no synchronization context (a worker thread, a console host, a test runner) holds a null context. Invoke and InvokeAsync then fail instead of running the action. Creating a helper anywhere should give one that works.

The constructor stores SynchronizationContext.Current, and on a plain thread that is null. The doc comment even says so. Invoke and InvokeAsync probably call Send and Post on that stored context, so on such a thread they throw instead of running anything. The simplest fix is to fall back to a plain new SynchronizationContext when Current is null. Its Send runs the action at once on the calling thread, and its Post queues it on the thread pool, which is what callers expect from the two methods. That is better than null checks in each method, because it keeps one code path and leaves helpers created on a UI thread unchanged.

The doc comment on the property needs updating to match. A test should build the helper on a fresh thread that has no context. From another thread it should then check that Invoke has run the action by the time it returns, and that InvokeAsync runs it within a timeout, using a ManualResetEventSlim rather than assuming the work is done at once.